When "use saved window position and size" is on, the main profiler window does not open where it was last left. The saved size comes back, but Windows picks the position instead. The window should reappear at the saved left and top coordinates, so users don't have to move it back every time they start the app.

In the main window's setup, when the saved Left and Top are both above zero, the code assigns Location from Program.AppSettings. It never sets StartPosition, though. The form keeps the designer's start position, probably a default or centring mode, and WinForms applies that at show time, so the assigned Location is overridden. The fix is to set StartPosition to FormStartPosition.Manual inside the same guard, just before Location is set. Putting it there means the form keeps its usual placement when no position is saved or the values fail the greater-than-zero check. The size branch, guarded by width above 500 and height above 300, is left alone.

The test I'd add builds settings with UseWindowPosSize on, Left 200, Top 150, and an 800 by 600 size. It shows the window, pumps events, and asserts that the bounds equal exactly that rectangle. Without a licence the window opens the licence dialog shortly after startup. So the test has to wait for that dialog (up to a timeout), close it, and only then assert. Otherwise the dialog could leak into later tests.